If the user logs out while the server is unreachable, the SignalR client keeps retrying in the background. When the server comes back, the client connects anyway and reports the connection as opened, even though the user has already logged out. Stopping the client should end all connection attempts for good. A later start should still get a working connect loop of its own.

Today `InternalStart` is an `async void` handler on the `BackgroundWorker`. At its first `await` it hands control back, so the worker counts as finished while the retry loop keeps running on its own. Because of that, `IsBusy` does not reflect the loop, and since the worker never enables cancellation, nothing can stop it. I'll make `InternalStart` synchronous, blocking on `StartAsync`, `JoinGroup` and the notify calls. That keeps the worker busy for the life of the loop. I'll also set `WorkerSupportsCancellation` and call `CancelAsync` from `DisposeAsync`. The loop probably checks `CancellationPending` on each pass, so it ends at its next pass rather than at once. I still need to confirm that `StopAsync` goes through `DisposeAsync`.

There is one edge case. A quick logout followed by a login could hit a worker that is still busy but winding down, and the existing guard would then refuse to start a new loop. So the start path waits, polling every 100 ms, while the worker is busy with a cancellation pending.

The test stops the server and starts the devices client, then stops it. It restarts the server and waits 5 seconds, enough for at least two attempts at the two-second interval. It then asserts that `OnConnectionOpened` never fired.